The persistent scene loader context provides no bindings of its own. Scenes that start under it cannot inject the scene loader, loading screen, audio system, pause and unpause signals, or the shared initializer, API and persistence services. They need those to come from the one surviving loader, shared across contexts. That way every level gets the same instances, and a level loaded later still resolves what it depends on.

Right now the bootstrap records itself as the singleton and then builds a SceneLoaderContext. In that context, mapBindings only calls base.mapBindings(), so nothing cross-context is provided. Level contexts such as the title screen, GDC or cockpit sim probably expect ISceneLoader, LoadingScreen, IAudioSystem, AudioSignals and SceneLoaderSignals to already exist. The place to supply them is the one context that survives scene changes. I bind them here with ToSingleton().CrossContext() rather than in each level bootstrap, which would create duplicate audio systems and loaders on every load. The LoadingScreen is a scene object, not a class to construct, so I bind it ToValue, found through the existing Find helper by the name "LoadingScreen". PauseGame and UnpauseGame become shared singletons too.

The initializer, API and persistence mappers each resolve their own bindings on this binder. The initializer one needs the GameObject registered before the context is created, so I call AddInitializer(gameObject) right after instance = this. A duplicate loader in a later scene must return before this point and never register. MenuSignals seems to move into the other context body, so that needs checking. A test should load two scenes and assert that ISceneLoader and IAudioSystem resolve to the same instances in both.